In the Parity run, the wait for the end cutscene and the check after it assume the `ph` object is still there. If it is null or gets destroyed while we wait, the run throws instead of reporting a failed check. The wait and the check should both cope with `ph` being gone, so the run finishes and reports cleanly.

Once the helicopter rope drops, the run polls every frame. It keeps going while the local character is alive, `ph.isPlayingCinematic` is false, and less than 90 seconds have passed. After that it checks that `ph.isPlayingCinematic` is true and that `ph.endCutscene` is non-null and active in the hierarchy. Neither the loop condition nor the check guards `ph` itself. Because this is a Unity object, it can be null or destroyed by the time we get here, probably during scene changes around the end of a run. Then the loop condition or the check throws, and the whole coroutine fails with an exception instead of a readable failed check.

The fix is to add `ph != null` to both the loop condition and the check. The loop then exits right away when `ph` is gone, and the check fails with its usual message. I would rather not wrap the code in a try/catch or fail early with a separate message, because the existing check already describes the failure and a null test keeps the change small. Unity's overloaded null test also catches destroyed objects. The later end-screen shot already falls back when `Camera.main` is null. A test should pin down that the run still reaches and logs this check when `ph` is missing, rather than throwing.